When a local backup recovery is configured to set file system privileges, that option is never applied. The value is passed to the current-date-and-time setting instead, so restored files miss their privileges and the date behaviour changes silently. Each recovery option should reach its own setting.

In SetRecoveryProperties, the block that handles properties.SetFileSystemPrivileges calls recover.set_CurrentDateAndTime with that value. This looks like a copy-paste slip from the neighbouring date-and-time block. The privileges flag is dropped, and the date-and-time setting is overwritten with an unrelated value, probably undoing whatever the earlier block set. The catch handler's log text names set_CurrentDateAndTime too, so any failure here would point at the wrong setter. I call recover.set_FileSystemPrivileges with the same ref error and argument, and fix the log message to match. Error handling stays as it is: convert the error and return early when the result is not Success.

I'll check that set_FileSystemPrivileges exists on the recovery object with this signature. A test should set only SetFileSystemPrivileges and assert that the privileges setter gets it, while the date-and-time setting keeps the value from its own property.